When the user switches products quickly, K-line fetches for different products can overlap. An earlier, slower fetch can finish after a later one and overwrite the chart with the wrong product's bars. Only the most recently requested product's K-line data should be shown.

GetKLineData calls H5ServiceCaller.GetKline synchronously, writes the result straight into KLineData, then raises initialComplete. If this method runs on more than one thread at a time (probably true, since the chart stalls otherwise), the calls race. Whichever GetKline returns last sets KLineData, even when it belongs to a product the user has already left. The fix is to number each call with Interlocked.Increment on a shared counter, keep that number locally, and commit the data only if no newer call has started. A superseded call returns without touching KLineData and without raising initialComplete.

I prefer this to a lock around the fetch, because a lock would serialize slow network calls and still let stale results land in order. Cancelling the request would need changes to H5ServiceCaller. One thing to check: the comparison reads lastRequest without a barrier, and a newer call could still pass its check at nearly the same moment. A test should start two overlapping calls where the first is slower and assert that only the second one's data and callback are delivered.